The special-work certificate import no longer builds together with the rest of the training-plan business layer. Several names now point to more than one type, or to the wrong one. Company and People can mean either the business class or the data model. The certificate, special-work and work-type names can mean either the business class or the model class. Calls that passed only the customer token also stop resolving. Until this compiles, neither the import nor the new tests for the certificate module can run. The import should build again and behave exactly as it does today.

The importer walks the rows of DataInExcel and validates every row. It builds a certificate record for each row even when the row has errors, so all problems are reported in one pass. The records are collected in addCertificateList and saved only when Errors stays empty. Along the way it loads every company, the existing certificates for the customer, the special-work items for YearInfo and the work types. For each user it resolves People and Company through the cached lookups, and for a known person whose name matches and whose company differs from PeopleRange, it checks management authority against PeopleRange. The logic is fine. The trouble is name resolution.

The file mixes business classes and model classes that share simple names. GQCertificateInfo is used both as the static entry point for GetListBySearch and as the record type in the list and the object initializer. Company is used both for the BLL lookups and as the generic argument of Search. The same holds for People, CerticateSpecialWork and CerficateSpecialWorkType. The file sits under the BLL.GQCertificate namespace, so an unqualified name most likely binds to the business class. In the places that need the data shape, the compiler then either picks the wrong type or reports the name as ambiguous. I want every place that means a model to say so explicitly, and every BLL lookup on Company and People to name TortaVia.NetTrmp.Common.BLL.

I could add a using alias, the way the new test class does with M for the certificate models. Inside this importer, though, I'd rather write the full namespace at each use. The neighbouring import code already spells out TortaVia.NetTrmp.TrainPlan.Model.GQCertificate in its Search calls, and an alias would add a second convention inside the same folder. The static calls on GQCertificateInfo, CerticateSpecialWork and CerficateSpecialWorkType stay unqualified. Only their generic arguments and the record type become explicit, because those calls are meant to hit the business classes.

GetListBySearch with only the token probably no longer matches any overload. I'll pass the remaining filters explicitly: three nulls and DateTime.MinValue for both dates. I need to confirm in the business class that null and MinValue really mean "no filter" there. If MinValue turns into an actual date condition, the duplicate check against existing certificates would quietly start missing rows.

The same qualification is needed in the sibling certificate importer, which has the same companyList, People and GetListBySearch calls. The three-major importer also needs it: its Search call has to use the current parameter names ApplyId and DeleteSign, and its People and Company calls need the Common.BLL qualification. Other importers in the folder probably need the same pass, and I should build the whole project rather than stop at this file.

A test should show that behaviour is unchanged. An import with a valid row should put one model-typed record into addCertificateList with the right UserName, company and Category 2, with the certificate number copied into the certificate name and ExtendData taken from the CustomerFormBase.Parse round trip. An unknown account should produce the "该系统中不存在" error for row 2 while the record still gets a company from PeopleRange. A person outside PeopleRange should be rejected through ManagementAuthority. A duplicate of an existing certificate should still be caught, which confirms the explicit GetListBySearch arguments do not narrow the list.